After a write fails because the device dropped the connection, reopening the port does not release the old TCP socket. Each reconnect attempt leaves another socket descriptor open in the process, and long-running adapters leak descriptors. The old socket should be closed before a new connection is made, whatever state the link was in.

Close only touches the client when IsConnected() returns true. IsConnected is false once closedByOtherSide or closedByException is set, and probably also after a failed connect. So any path that sets a flag first, or never fully connects, skips client.Close(), and the socket stays open. The read path that handles the other side closing works around this by calling Close before setting closedByOtherSide, and a comment there explains why. The write-failure path apparently leaks, and relying on call order at every site is fragile. Even in Close itself, client.Close() runs only when client.Connected is true.

I'll make Close release the client whenever it is non-null and use client.Connected only to decide whether to log the debug message. Then the ordering comment in the read path no longer applies, so I'll drop it. Closing an already-closed or never-connected TcpClient should be harmless, and the existing catch still covers any exception. The test should open a port, record the kernel inode of the established socket, kill the device, wait until Write fails, and try Open again. It should then assert that no descriptor under /proc/self/fd still links to that socket inode.